The companion motion code is cluttered with noise: a fully qualified generic list type in `Update`'s signature and casts that add nothing. The fall wrap-around also truncates the companion's height to an integer, so the wrap threshold and respawn point drift from the real height. I want this tidied so it reads cleanly and the wrap uses the companion's actual height.

`Update` spells out `System.Collections.Generic.IList<Platform>` even though the short name is what the rest of the code would use. In the fall branch, the wrap check compares `positionY` against `Area.Bottom + (int)height` and then resets it to `Area.Top - (int)height`. Everywhere else in this class, including the clamp in the area setter, uses `height` directly. `height` is probably a double, so the cast quietly truncates it. A companion with a fractional height would then wrap slightly before it is fully below the bottom, and it would reappear a fraction lower than fully above the top. Dropping the casts makes the wrap agree with the rest of the geometry. For whole-number heights nothing changes.

Using the short `IList` depends on `System.Collections.Generic` being imported in this file, and that still needs a check. I'm doing the same kind of tidy elsewhere too: the `(double)` casts in the position clamp and in the `WalkTo` slot fraction, and the extra parentheses around the frame cast. In each case the result is the same, because `(int)` binds tighter than `%` and `i + 1.0` is already a double. A test should pin down that, with a non-integral height, a falling companion wraps only once `positionY` exceeds `Area.Bottom + height` and lands at exactly `Area.Top - height`.